After an ending asteroid breaks apart and then gets reset for reuse, its four broken pieces stay where they drifted and at whatever rotation they ended up in. The next time it breaks, the fragments start from those leftover spots instead of fitting together. Resetting the asteroid should put every piece back to its original layout.

Right now the reset routine in EndingAsteroid puts the asteroid's own Rotation, Scale and Modulate back to their defaults and sets the state to Intact. It never touches the BrokenPieces children, which are probably moved and spun while the asteroid is in its broken state. So the Position and Rotation of each piece carry over from one cycle to the next. In setup, the pieces are fetched as "Sprite2D" plus an index from 1 to 4 under the Broken node, and that loop is the natural place to capture each piece's Position and Rotation before anything changes them.

I'll keep two lists, parallel to BrokenPieces and built in the same loop. The reset can then write the captured values back, matching by index. Storing the values from the scene means I don't hardcode a layout, and it keeps working if the pieces are moved in the editor. I'm not resetting piece scale or modulate here. Whether EndingAsteroidPiece changes those, or holds its own velocity state that also needs clearing, still needs a look. A test should break the asteroid, let the pieces move, reset it, and check that each piece's Position and Rotation match their initial values.